When the chat page is hidden and then shown again, it opens a second socket to the room and draws the old messages a second time. That leaves duplicate bubbles and doubled live messages. Reopening the page should keep a single connection and show each message exactly once.

Right now the history-loading branch in ChatController always builds a new ChatServer, starts it and joins the channel. So every time the page is re-enabled and refetches history, another socket subscribes and the earlier one probably keeps delivering too. renderStackedMessages also appends stacked_messages into the history list without checking whether the history has already been rendered, so it can be drawn a second time. I'll reuse the existing server while its socket is still open. That needs a small ChatServer query that checks ws is non-null and its ReadyState is Open. I'll only create a new one when there is none or the old one's socket is not open, so a dropped connection still reconnects. I also need to guard the stacked merge with old_messages_rendered.

The test should hide and show the page, then wait until the last bubble is the last history item again. It should then broadcast one fresh message and check that it arrives. Finally it should assert that the new message and two sample history bubbles each appear exactly once.